When a demo deposit or withdrawal succeeds, the rest of the app has no way to find out. The only trace is the account's balance update. Other parts of the app need to react to each completed transfer, so they should be told which account it was and the signed amount.

Today the demo funds service sends "DepositDemo" or "WithdrawDemo" with the positive amount the user entered. When the server answers without an error, the service calls account.UpdateBalance with the balance the server returned. Nothing else is told that a transfer happened. Other code could watch balances, but then it could not tell a transfer apart from any other balance change. I'll add an event to IDemoFundsService carrying the account and a decimal change: positive for a deposit, negative for a withdrawal. The service raises it only after the server has taken the transfer and the balance has been updated, so a failed request raises nothing.

The request body must still carry the positive amount, so SendAsync takes a separate signed change argument. DepositAsync passes amount and WithdrawAsync passes -amount. Any other implementation or test double of the interface probably needs the event too. Tests should check that a successful withdrawal raises the event with the negated amount, and that an error result raises nothing.